The parameter query interface still takes parameter references under the old "Ans" naming. The rest of the engine's COM surface is moving to the "Melviren" reference interfaces. GetName and GetValue should accept the renamed parameter reference type, so callers pass one consistent reference type across all engine interfaces.

IAnsParameterQueryEngineCOM has two methods, GetName and GetValue. Each takes an IAnsParameterReferenceCOM, marshalled as an interface with the In attribute. GetName returns a BStr, and GetValue returns a VARIANT marshalled as a Struct. The neighbouring interfaces are switching from IAnsModelerReferenceCOM, IAnsAttributeReferenceCOM and IAnsParameterReferenceCOM to IMelvirenModelerReferenceCOM, IMelvirenAttributeReferenceCOM and IMelvirenParameterReferenceCOM. The component interface already hands out IMelvirenParameterReferenceCOM from AttachParameter. Because of that, this query interface would otherwise stop matching what callers get back.

I'm changing only the parameter types. The MarshalAs attributes, the In direction and the return marshalling stay exactly as they are, so the COM signature keeps its shape. I'm also leaving the interface's own name alone for now. Renaming it would spread to its implementers and to registration, and it is probably better done separately. Any implementations and call sites of this interface still need a look so they use the new reference type. A test should get a parameter reference from AttachParameter, pass it to GetName and GetValue, and check that the name and the VARIANT value come back.